In the category field settings list in the admin content area, each field row has a "显示名称" text box. When it loses focus, the field's description is handed to a script handler. If a description contains an apostrophe, a double quote, a backslash or similar characters, the generated handler breaks: the script errors or the input's markup is cut short. The display-name behaviour then stops working for that row. Descriptions with any characters should reach the handler intact, and the page should render correctly.

The row builder writes each field as raw HTML into a StringBuilder. For the display-name input, the onblur attribute is double-quoted and calls CategoryViewFileName with row.Description inside a single-quoted JavaScript string. The description goes in with no escaping at all. An apostrophe ends the JS string early, and a double quote ends the HTML attribute. That is the whole cause. The onclick on the checkbox passes only `this`, fixed selector strings, a count and an ID, so the description inside this handler is the value to fix.

The value sits inside two contexts, so I encode it twice, in the order the browser undoes them. The browser decodes attribute entities first and then runs the script. So I apply HttpUtility.JavaScriptStringEncode first and HttpUtility.HtmlAttributeEncode around the result. A single HtmlEncode, or swapping out quotes by hand, would miss backslashes and line breaks in the JS string. Before encoding I pass the description through fun.FNoCon, which the codebase already has for cleaning text. Its exact behaviour is unclear, so I still need to check that it does not alter ordinary descriptions. This needs a using System.Web at the top of the file. The project also has to reference System.Web, which is probably already true for this web assembly.

A test should render a row whose description holds an apostrophe, a double quote, a backslash, an ampersand and angle brackets. The generated input must parse as one element, and the onblur handler must receive the intended text. A plain description should produce the same call as before.